Several files in the BusinessCore projects, including this one in the Minoza.BusinessCore.PhasedArray namespace, carry using directives for namespaces they no longer reference. The stale imports clutter the files, trigger analyzer warnings and imply dependencies that don't exist. They should be gone, with no change in behaviour.

This file imports BaseUtil.Net.Mapping, BaseUtil.Net.Mapping.Builder, Minoza.BusinessCore.PhasedArray.EquipmentBuilders, DataLayerToolbox.Bridge and Minoza.BusinessCore.Conventional.Objects, and none of their types appear to be used here. The cause is probably code that moved or was deleted while its imports stayed behind. The import list still needs a close look in my IDE, because a directive can look unused yet still be the only thing that brings an extension method into scope. Anything whose removal breaks the build stays, including the ones still needed such as BaseUtil.Net.Value.Builder, HALServiceGatewayBridge and Minoza.BusinessCore.Setup.PhasedArray.

I'm only deleting directives, not reordering or re-grouping them, so the change stays easy to review across the many files it touches. Other PhasedArray, Pipeline and Calibration files get the same cleanup. There is nothing new to test. A clean build with no new errors, plus the existing tests still passing, is enough to confirm nothing changed.